The staff master table now has a required Yearly_Update bit column, but the staff entity class doesn't map it. The application cannot read the flag, and a staff row written through LINQ can't set it. The entity should expose this flag so code can use it.

Today Tbl_StaffMaster maps columns up to Sift_No and has nothing for the yearly-update flag. As a result, a query returns staff rows without that value, and an insert cannot supply one. If the column has no default, an insert probably fails on the NOT NULL constraint. I'll add a private Boolean storage field and a property mapped with a ColumnAttribute of DbType "Bit NOT NULL". It follows the same SendPropertyChanging/SendPropertyChanged pattern the other setters use, so change tracking sees updates.

I'm using a plain Boolean, not Nullable(Of Boolean), because the column is NOT NULL. That matches how freezed is handled on Business_Balance_Ledger. New objects will default to False, so inserts write 0 unless something sets the flag. Any code that reads or toggles the flag still needs checking. A test should load a staff row and confirm Yearly_Update reflects the stored bit. It should also confirm that changing the flag and submitting persists it.